Date cells in our grid only get date formatting when they sit in the first column. A date cell placed in any other column shows the raw stored value, often with a 'T' separator, instead of a date in the application's culture. Every date cell should be formatted the same way, whatever its column.

GetFormattedValue in this date cell returns null for empty values. Then it returns the value untouched unless OwningColumn.Index is 0. Only a cell in column zero reaches the code that replaces 'T' with a space, parses the string with Convert.ToDateTime using Base.branerexIntf.branerexCultureInfo, and hands the result to base.GetFormattedValue. The index test ties formatting to the column's position when it should depend on the cell type, so date columns placed later in the grid are never formatted.

I'll relax the guard to skip formatting only when the index is negative, which covers a cell whose column isn't yet placed in a grid. I'm keeping a guard rather than removing it. The empty-value check stays first. Values that don't parse will still throw from Convert.ToDateTime, as they already do in column zero. A test should confirm that a cell in column two holding an ISO-style string comes out formatted in the app culture, and that an empty value still yields null.